The ClientHostTests suite against the running hosts does not hold up. Each test keeps its own main-service proxy, and neither those proxies nor the duplex channels to the client service are ever ended. Under Mono an open session ties up a service thread until its receive timeout, so channels left behind starve later tests. The C4 download test also uses a tiny VM, so it never shows that progress changes reach the GUI callback. The tests should leave no sessions open and should confirm that the callback receives added, changed and completed.

Right now ClientHostTests builds its MainServiceContractClient through the static Hosts.MainService() in a field initializer, and ClientService hands out a duplex channel that nobody closes. Under Mono every open session holds a service thread until its receive timeout, and Close on a duplex channel hangs. Leftover channels therefore pile up across the "hosts" collection. Hosts is being changed to track every channel it hands out, to offer AbortChannels, and to make MainService an instance method. So the test class has to get its proxy from the fixture in the constructor. It also has to implement IDisposable and call hosts.AbortChannels() in Dispose, which xunit runs after each test. I use Abort and not Close because Close is the call that hangs.

The C4 test zips a 1000-byte .vmx at the default compression level. A zero-filled entry shrinks to almost nothing, so BITS finishes the job before ClientServiceLogic subscribes to its progress. That means "changed" is never seen. I store the zip entry uncompressed with SetLevel(0), so that BITS really moves the full size, and I raise the size to 1000 * 1000 bytes.

The progress handler only calls SetState when the message or the percent changes. A large transfer should therefore raise at least one change notification. A test can then require callback.Has("changed " + id) alongside "added" and "completed". One edge case stays: if the machine is fast enough, even a megabyte might finish before the subscription. I accept that risk rather than adding sleeps. The Wait of up to 150 seconds still bounds the test, and the checks on the installed file, the completed task and GetOfflineVMs stay as they are.